The logoff button in the Sys web portal element, like other portal elements, refers to `Dictionary` by a short name that resolves by position in the namespace tree. That can break or bind to the wrong type when another `Sys` or `Dictionary` namespace or type comes into scope. The call should name its target unambiguously so the portal builds and keeps using the intended translation dictionary.

When the element text for "CmdLogoff" is empty, the logoff element falls back to `Dictionary.gsTranslate(..., "Abmelden", ...)`. The code sits in `dorrador.FrontendApp.WebPortal.Elements.Sys`, so the bare `Dictionary` is resolved through using directives and enclosing namespaces. Sibling elements spell it `Sys.Main.Dictionary`, and inside a namespace whose last segment is also `Sys`, both spellings are fragile. Once something new named `Sys` or `Dictionary` appears nearer in scope, the compiler may pick it up or report an ambiguity. `System.Collections.Generic.Dictionary<,>` is no clash here, since a name written without type arguments does not bind to a two-parameter generic type, whatever the usings, which still need a look.

The simplest fix is the full path `dorrador.Sys.Main.Dictionary`. A `global::` prefix or an alias would also work, but the full path matches what the CRM and Shop elements are being switched to, where `Sys.` becomes `dorrador.Sys.` and `Base.` becomes `WebPortal.Base.`. The runtime behaviour of the fallback text stays the same. A check should confirm that the project compiles and that the button still shows the translated "Abmelden" when no element text is configured.